Instrumentation logging loses or corrupts entries in two ways. The asynchronous path queues one task per call, and these tasks touch the shared log entry buffer and the entry limit at the same time. A synchronous post of a single entry also sends an empty list. Every logged entry should reliably reach its destination.

Each call to the logging method starts its own task through Task.Factory.StartNew. The task body reads and changes logEntrylist and logEntryLimit with no lock, so concurrent tasks can race on the collection and the limit. I will add one private readonly lock object, m_LogEntryLock, and wrap the whole try block inside the task in a lock on it. Queued tasks then touch the buffer one at a time. A concurrent collection alone would not protect the limit bookkeeping as well. I keep the lock object-scoped, not static, because the buffer belongs to the instance.

In the synchronous post path, the single-entry branch casts requestData.InstrumentationData to InstrumentationData and then never adds it to logEntryList, so the request goes out empty. I will add ConvertToLogEntryData(instrumentationData) to the list, which is probably what the collection branch does per item. The file-system client gets a matching fix in which its collection overload writes each entry. Tests should post a single entry and check that exactly one converted entry is sent. They should also fire many concurrent log calls and check that the buffer count and limit handling stay consistent.